The PanelInfoCharacter interop wrapper does not build, and neither do several sibling wrappers. The native field and method handles are declared twice: once at the bottom of each class and once in the other half of the partial class. The Start override's accessibility does not match the one it overrides. The read-only data accessor on the nested __c__DisplayClass45_0 also needs a dependable way to hand back a TargetUIInfo copy of the native struct. I want the panel, its nested helper classes and the related popups and cells to compile cleanly, with their runtime behaviour unchanged.

As written, PanelInfoCharacter and its nested classes end with long runs of `private static readonly nint` declarations. These cover every field and method handle: NativeFieldInfoPtr_hpImage through NativeFieldInfoPtr_btnShowInfo, the NativeMethodInfoPtr_* entries, and the smaller sets on the `<>c` class and on __c__DisplayClass45_0. The class is partial, and each one carries a comment saying a static initializer resolves the native class and caches these handles. So the handles are almost certainly already declared beside that initializer in the other half, and the compiler rejects the second declaration of each name. The same pattern appears in PopupDoiMKLv2 and ItemDiemDanh, which fits with this being a project-wide cleanup rather than a one-off.

The fix for the duplicates is to delete the trailing blocks, not the other copies. The initializer assigns to these fields, so the declarations belong next to it. Keeping them in the file with the accessors would split ownership of each handle across two places. Before deleting a block, I still need to confirm that every name in it really is declared in the other part. If one is missing, a reader such as NativeFieldInfoPtr__currentIdEnemy or NativeMethodInfoPtr__InitInfoUeTho_b__69_0_Private_Void_0 would lose its backing field, and the build would say so at once.

Start is declared `protected override`, but the base it overrides is probably public on Panelbase. C# requires an override to keep the base accessibility, so this becomes `public override`. The handle name NativeMethodInfoPtr_Start_Protected_Virtual_Void_0 still reads "Protected". I will leave that name alone, because it probably mirrors how the native method was registered and renaming it would ripple into the initializer. I should also check other Panelbase subclasses for the same mismatch, since they probably fail the same way.

The data getter on __c__DisplayClass45_0 computes the address of the embedded struct. It takes the object pointer and adds the field offset from il2cpp_field_get_offset. It then calls IL2CPP.PointerToValueGeneric<TargetUIInfo>, which either is not available or does not fit a wrapped value type. My plan is to box the raw bytes with il2cpp_value_box, using Il2CppClassPointerStore<TargetUIInfo>.NativeClassPtr, and wrap the resulting pointer in a new TargetUIInfo. I prefer this to copying fields by hand or taking a pointer into the closure, for three reasons. Boxing copies the struct into a fresh managed-visible object. That matches the comment that changes to the returned value never reach the native field. It also works through the same IntPtr constructor the other wrappers use.

This approach has a few edge cases. TargetUIInfo's class pointer must already be registered when the getter runs, otherwise the box call receives a zero class. That registration probably happens in TargetUIInfo's own static setup, but it needs a look. I also need TargetUIInfo to expose a public IntPtr constructor. Il2CppObjectBaseToPtrNotNull still throws on a collected object, and I do not add a null return. Every read allocates a new box, which is fine for a property that UI callbacks read occasionally.

Elsewhere, the other wrappers need their own duplicate blocks removed and their type references pointed at the right namespaces: ItemDiemDanh's base type, the ItemSlotUI, DiemDanh and TabGifcode references, and two stale usings. A test should pin down that the project compiles. At runtime it should also confirm four things: reading data yields the same values as the native TargetUIInfo, mutating the returned object leaves the native field unchanged, calling Start through a Panelbase reference reaches the panel's Start, and the cached handles such as NativeFieldInfoPtr_hpImage are non-zero after the class initializer runs.